In the system analyzer, the counter used to number boot partitions when splitting partition data into rows is named as if it counted processes. This misleads anyone reading or extending the code. The name should reflect that it counts partitions, with no change in behaviour.

Inside the loop over the split key/value entries, the counter iProcessIndex goes up each time an entry's key is "BootPartition". Every following row then gets prefix plus that counter in Attr1Column. So the counter really groups attributes by partition, and the "Process" name is misleading. It sits next to iDiskIndex and iChipIndex, which are named after what they count. I am renaming it to iPartitionIndex to match that pattern. A comment would keep the wrong identifier in place, and changing the counting logic is not what is being asked.

This is a pure rename. The declaration, the increment under the "BootPartition" check, and the Attr1Column assignment all need to use the new name. I should search the rest of the method to confirm no other reference to iProcessIndex is left behind, or the build will fail. Output must stay identical, so a test should check that Attr1Column values are still prefix plus 1, 2, and so on for successive BootPartition groups.